Calling TimerHandler.SetTimer more than once currently stacks the elapsed handler on the timer. Each tick then runs it several times, and the interstitial can show repeatedly. Repeated calls should behave like a single call: one interstitial, then the timer stops. A later call should show exactly one more.

In SetTimer the timer is created only when it is missing, but OnTimedEvent is always attached with += before AutoReset and Enabled are set. Calling SetTimer several times therefore registers the same handler several times on one System.Timers.Timer. A tick then fires it once per registration, which is where the extra "interstitial shown" output comes from. The simplest fix is to detach the handler with -= just before attaching it. Removing a delegate that is not attached does nothing, so the first call is unaffected. Creating a fresh timer on each call would instead leave the old timer's subscription alive.

In the menu test I call SetTimer three times in a row. I wait until aTime.Enabled goes false and assert exactly one "interstitial shown", plus that the timer ends disabled. After a short pause, one more call must produce exactly one more interstitial. That proves the fix does not stop the timer from working again after it has run.